The mail-sending code has the SMTP account name and password written directly into the program, and the mail goes out unencrypted. Whoever runs Easy_HVSR should supply the account through the EASYHVSR_SMTP_USER and EASYHVSR_SMTP_PASSWORD environment variables, and mail should go out over TLS.

Right now the dialog builds an SmtpClient with a NetworkCredential made from a literal user and password. It then sets port 25 and the host, and never turns on SSL. So the account is tied to the build, and rotating the password means shipping a new binary. Literal credentials also appear in the Program class's mail helper, which uses port 587 and a fixed host. Both places need the same treatment, with the same variable names, so one environment setup serves both.

I read the user and password with Environment.GetEnvironmentVariable and set EnableSsl to true. I keep the port and host as they are. If a variable is unset, the call returns null and the credential carries null. The send will then probably fail at authentication, not earlier, and that path is worth a look for a clear error. On port 25, EnableSsl means the server has to accept STARTTLS, which needs checking. A test should confirm that both clients take their credentials from the two variables and that EnableSsl is true.